When several dependencies are added to the same dependency group of a deployment type, their priorities may not come out as a clean sequence in insertion order. Each new dependency should get a priority equal to how many dependencies the group held before it, so ordering stays predictable.

In AddDependencyToCatalog, the new ASCMDependency is built with an object initializer that sets DependencyGroup = group and then, in the same initializer, Priority = group.Dependency.Count. If assigning DependencyGroup links the new object into the group's Dependency collection straight away, which association-backed properties in this persistence layer probably do, the count already includes the dependency being created. The priority would then be one too high, and the sequence would start at the wrong value. I'll read the count into a local before constructing the dependency and assign that local, so the value can't depend on initializer order or on the association's side effects. This is simpler than subtracting one afterwards, which would silently break if the association stopped auto-linking.

The existing test already orders the "Runtimes" dependencies by Priority after reading them back. I also want it to check that current.DependencyList holds exactly 3 entries after the calls, so I catch duplicates or dropped links before the round-trip through a fresh ClientDataLayer.